Several controls on the ARRL award control's form are being renamed in the designer, including the menu item that toggles inactive (retired) countries and one of the count labels. The code that filters countries and fills the summary labels still uses the old names, so it has to follow the rename to keep compiling, with no change in what users see.

In this file the country loop keeps a statistic when `TheCountry.Active` is true or `toggleMenuItem.Checked` is ticked. Countries with `ValidForDxcc` false are skipped either way. Further down, the summary block writes `bandCount` out of `workedCount` into `neededLabel2`, joined by `Resources.OutOf`. The designer now calls those fields `contextMenuItem1` and `infoLabel`, so both references here go stale. The same rename also replaces `awardSplitContainer`, `refreshGridMenuItem` and `extraMenuItem`. I still need to check whether this file uses any of those.

This is purely a name change. The condition, the `ValidForDxcc` nesting and the label text stay as they are. I am not touching the misleading counter names either: `bandCount` probably holds a different total than its name suggests. The same edit is needed in every other code file that shares these fields, or the build breaks. A test should check that inactive countries appear only when the renamed menu item is checked. It should also check that the renamed label still reads `bandCount` followed by `Resources.OutOf` and `workedCount`.